The test for the business branches page only checks view-model data and opens the schedule popup by running the page's command directly. It never looks at what a rendered row shows or how a user would open the schedule. The test should confirm that a row shows the branch address and that tapping its open/closed status label brings up the schedule popup.

Right now the test reads `vm.Sucursales[0].direccion` and calls `page.ShowScheduleCommand.Execute` from inside `app.On`. That passes even if the row template in the `lstSuc` CollectionView binds the wrong property or loses its tap wiring. A real user only reaches the schedule through the row. So I want to build a row from `lista.ItemTemplate.CreateContent()` and set its Parent to the list, which probably lets bindings that look up to the page resolve. Then I set its BindingContext to the first branch and collect its Label descendants on the UI thread. A full CollectionView render in a test host is heavier and less reliable.

Next I assert that one label has the text "Av. Juárez 1 Centro Guadalajara Jalisco". Then I tap the single label whose text is "Abierto" or "Cerrado", since the status depends on the time of day. Using `Single` also catches duplicate status labels. After that the test keeps its current checks: a `HorarioSucursal` is shown with seven schedule entries, and the popup is popped.